The rule for when a sub-mission earns its reward card (a card exists for this stage's mission, it was cleared in this battle, and it was not cleared before) is written out twice. The check that says whether any card can be given and the code that grants the cards can drift apart. The rule should be defined once, per sub-mission, so both always agree.

Right now `CanCardRewardBeGiven` loops over sub-missions 0 to 2. For each one it tests `SubmissionCleared`, `!IsClearedBefore`, and whether `StageNum * 10 + i + 1` is in `SubMissionStrMgr.GetmissionKeyList()`. `GameData.AddCardForSubmissionReward` rebuilds the same key and the same two collector checks, and then also calls `CanCardRewardBeGiven()` for every mission that passes them. That last call is redundant: any mission that passes the first checks already makes it true. The outcome is the same today, but the rule lives in two shapes with two index bases (0-based index, 1-based mission number), and that invites an off-by-one the next time someone edits one copy.

I'll move the per-index test into one public method on the collector. `CanCardRewardBeGiven` will loop over it, and `AddCardForSubmissionReward` will call it with `mission - 1`. The grant code keeps building the card key as `StageNum * 10 + mission`, and it can fetch the collector once, outside the loop. A test should check each index on its own: no key for the stage, not cleared, and cleared before should each give no card. It should also check that the cards granted match exactly the indices the collector reports as earned.